Several locals and parameters in EquipWeapon have names that are misleading or say nothing. The pocket index read from the colliding item is called "cMEquipTeal". CreateDefultEquip takes a parameter written "_type", which reads like a field. The saved item count in the load loop is called "list". GetN2 uses "A" and "B". Rename these so each name says what the value holds, the same way the neighbouring classes are being tidied. Behaviour must stay exactly the same. The point is to make the merge, load and formatting code easier to read and review.

In the merge path, EquipWeapon reads cMEquip._pocketNum into a local named cMEquipTeal. That value is then passed as the last argument to WaitCheckCoroutine in all four branches: the two fast-make rolls, the plain result, and the kept-object path. The name hints at "tear", which this codebase uses for tier. In fact the value is a pocket number, so a reader could easily mix it up with tearLv, which appears right next to it. I'll call it cMEquipPocket so it lines up with the field it comes from.

CreateDefultEquip takes a parameter named "_type". Elsewhere in the class, underscore-prefixed names such as _gameManager, _objects and _maxMakeTearLevel are fields. The load code uses "_type" in the key "LC" + _type, and since it isn't a parameter of CreateDefultEquip it is probably a field. So inside this method the parameter's underscore name sits close to that identifier and invites confusion about which one is meant. The merge method already calls its equivalent argument "type", so I'll rename the parameter to "type" and update its two uses: the _tapForder index and the WaitCoroutine call. The method is public virtual, so I need to check whether any subclass overrides it. In C# an override can keep its own parameter names, so the rename won't break the build. It is only a call site using a named argument that would break, and that still needs a look. I'm leaving the method name itself alone, misspelling and all, because renaming a virtual method touches every override and caller. That isn't what this change is for.

In the load routine, "int list = es2data.Load<int>("LC" + _type)" holds a count, not a list. I'll rename it to "count" and update the loop bound. The loop still runs from zero while i is below that value, so nothing changes there.

GetN2 takes "A" and builds "B". These become "value" and "text". The logic stays identical: if the float equals its int cast, it prints with plain ToString(); otherwise it uses "N2". I have to be careful not to touch the `value == (int)value` check, because the doc comment's examples, 3 giving "3" and 2.5 giving "2.50", depend on it. GetN2 is protected virtual. As with the other method, overrides keep their own parameter names, but any callers that use named arguments need to be checked.

Other files are getting the same treatment at the same time, such as mover/target in GameManager and maxTier/minTier/tierRange in EquipStar. I'll keep my names in the same style, so "tier" and "pocket" mean the same thing everywhere. I'm deliberately keeping field names like _maxMakeTearLevel and _tearLevel. They are shared across classes and may be serialized, so renaming them carries real risk.

There's no behaviour to test here. The check is that the project compiles and that nothing else refers to the old names, which it can't for the locals, and for the parameters only a call site using a named argument could. If there are tests, they should confirm two things. GetN2 should still return "3" for 3 and "2.50" for 2.5. A merge should still pass the collided item's _pocketNum through to WaitCheckCoroutine on every branch.